The end-to-end test that takes a player from the hub into the Fluency scene and back checks too little. It answers every problem the instant it appears, which no child does. It passes as long as the practice task shows up somewhere. It never confirms that the timed assessment ran or was answered, and it still prints a leftover debug line. I want the test to answer at a believable pace, to pin down the exact order of tasks when the practice goes perfectly, and to prove that the timed assessment's problems were actually answered.

Today the loop runs frame by frame while the Fluency scene stays loaded. Each frame it records the current task in `seen`. It looks for response views that have ten number buttons, a clickable first digit button and a clickable go button. The first time it sees a given (task, trialIndex) pair, it types the digits of the answer and presses go at once. Anything else gets its continueButton clicked. Afterwards the only check on content is that an `EFMatFluencyPracticeTask` was seen, and a `Console.WriteLine` dumps the task names and answer count.

That leaves real gaps. Instant answers never exercise whatever the scene does over time within a trial, and the timed assessment is the part most likely to care about that. The weak assertion would also pass if the flow wrongly inserted a remedial block, or stopped before `EFMatFluencyTask`. Requiring the go button to be clickable before typing is probably wrong as well. If go only becomes enabled once a digit is entered, the filter can hide the response view entirely, so some trials are never answered and are driven only by continue clicks.

So I record when each (task, trialIndex) pair first appears, in a dictionary keyed like `answered`, using `Time.time`. I answer only once at least 3 seconds of game time have passed. Keeping it per trial inside the existing frame loop fits better than calling `Engine.Run` to wait. That call would block the loop, and it would not reset naturally when the trial index changes. The filter for response views drops the go-button condition. Go is pressed after typing only if it is clickable by then, which also tolerates a view that submits on its own. `answered.Add` still guarantees one submission per trial, and the `continue` keeps the loop from clicking continue buttons while a problem is on screen.

Waiting 3 seconds per trial stretches the run considerably. The 100000-frame cap probably still covers it at the engine's frame step, but that is worth keeping an eye on if the assessment has many trials. The debug print goes away now that the assertions carry that information.

The test should pin the exact sequence of task types: `EFMatSplashTask`, `EFMatFluencyTutorialTask`, `EFMatFluencyPracticeTask`, `EFMatFluencyTask`. A practice with all answers right must skip the remedial block, and the assessment must run to its end. It should also assert that `answered` contains at least one `EFMatFluencyTask` trial. The existing checks stay: the scene unloads, the picker and island come back, and the runner neither advances nor aborts.